The payment-intent reader no longer fits the rest of the Stripe plug-in. When an intent has no error, whether passed in or as its own last_payment_error, it still reads as "unable to charge" whatever its status. The charge mapper now expects a plain "no error" reading in that case, so that such an intent is held without a reason instead of being treated as failed. The reader also still fills the intent's fields under their old names, for the charge key, error and redirect URL, so it has to catch up with those renames.

FromJson picks the problem object: a caller-supplied error object wins, otherwise the intent's last_payment_error. If that is an object, StripeRefusalCodes.Classify turns the code and decline_code into a refusal. If it is not, the reader falls back to StripePaymentError.UnableToCharge. The error enum now has None, AuthenticationRequired, Retryable, Declined and Unrecognized, and no UnableToCharge. StripeChargeMapper.AfterAttempt sends None to Hold with NoReason. So the fallback has to become None. Any other value would make an intent without an error look like a classified failure.

The StripePaymentIntent record probably has new member names: ChargeKey instead of HostChargeKey, Error instead of Refusal, ActionUrl instead of NextActionUrl. The mapper already reads intent.ActionUrl. The metadata key stays "hostChargeKey", because that is what the plug-in writes to Stripe, so only the record's parameter name changes. The doc summary and the inline comments that mention Refusal and NextActionUrl need the new names too. Otherwise they describe members that no longer exist. The local variable can stay as refusal. ErrorCode still keeps only the raw code, while the classification uses both codes. Other places that call FromJson, or match on the old names, probably still need a look.

Tests should cover five cases. An intent with no last_payment_error and no error argument reads as None for every status. A passed error object wins over last_payment_error. ActionUrl is null unless next_action.redirect_to_url holds a url. ChargeKey comes from metadata.hostChargeKey. A non-object error argument, such as the default JsonElement, should fall back to last_payment_error rather than to None.